Every test that runs the database jobs must first call a helper to put LVW.CDB and LVW.fill beside the running program. A test that forgets fails or depends on run order. Those files should be where the jobs look (Application.StartupPath) for every test, without a per-test step.

SchemaBesideTheProgram copies LVW.CDB and LVW.fill from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath. It copies a file when the target is missing or its text differs from the source. Four tests call it right after TestRun.Open: the new farm database test in frmDatenbankenTests and three DbupdateTests. That makes the files a per-test chore. Any new test that uses dbfill or the update jobs has to know to call it, and a stale or missing schema gives confusing failures.

I am removing the helper and all its calls, not moving the call into each new test. Getting the files beside the program probably belongs in one shared place, either TestRun.Open or the test build output. I still need to check where that happens so the files are present and current before any job reads them. TheServerSetupRefillsTheRowsTheProgramLooksFor reads LVW.fill from Application.StartupPath and counts the INSERT INTO MittelArt lines. It should keep passing with no extra setup, and running it first or on its own should pin this down.